The tolerance helpers for floating-point comparisons live behind unclear names: KU1.h2c7, KU1.g2cG and KU1.c2cO in the oUF namespace. Every caller has to guess what they do. In the duplicate-crossing check and elsewhere, a reader cannot tell that the code asks "equal within 1E-05". The helpers should sit under a readable math-utilities name, and every call site should switch to it with behaviour unchanged.

In this file, duplicate detection pairs up entries in newNodes. The first test is mn8Q equality, then a tolerance check on Vn8m at 1E-05, then both zn8f set. The else branch does the same with vn8L, xn8U and Qn8T. Both tolerance checks call KU1.h2c7, and the name tells the reader nothing. Other files call the same class through g2cG (near zero), c2cO (near one) and Y2cH (ordering two values into min and max). I want one readable home for these, so I'm moving callers to MathExtensions in the MathUtilities namespace, with IsClose, IsZero, IsOne and MinMax. Here that means swapping the oUF using for MathUtilities and replacing both h2c7 calls with IsClose. The arguments stay the same, and so do the 1E-05 tolerance and the branch order, which the comment says matters. Files that used fully qualified oUF.KU1 calls get global::MathUtilities.MathExtensions so a local Trbo type cannot shadow it.

The risk is semantic drift. IsClose has to match h2c7 exactly, including whether the bound is inclusive and whether the tolerance is absolute or relative. Otherwise nodes right at the tolerance edge would suddenly count as duplicates, or stop counting. I still need to check that the new helpers are thin wrappers or moved bodies, and to find every remaining oUF reference across the project. A test should pin down IsClose, IsZero and IsOne at values just inside and just outside 1E-05, MinMax with swapped inputs, and that the duplicate list here comes out the same as before.